The facility-job display code and menu helpers use names that say little about their purpose. The four facility actions have English names that do not match the Japanese labels the game shows (不満解消, 経営, 改修, 修復), and the menu entry's detail text sits in a field called `hyh`. Readers cannot tell what these mean without tracing them. The wanted outcome is clear, meaningful names, with no change to how anything behaves or displays.

Painter reads the requested action from `.Attribute03`. For an upgrade job it bumps `level` by one before calling `WorldState.GetImprovementEffect`, so the effect shown is for the level the facility will reach. It then picks a suffix per action: の不満解消, の経営, の改修 or の修復. The enum members are Appease, Manage, Upgrade and Repair, which only loosely track those labels. I'll rename them to ComplaintResolution, Management, Renovation and Restoration so each matches the text it produces. `AddMenuEntry` stores the optional detail string in `LabelHolder.hyh`. I'll rename that field to `Detail` and fix the doc comment to match.

This is a rename only, done alongside the similar `CompanyState`, `IslandCatalog` and `Expedition` member renames elsewhere. The `GameLabels.FacilityAction` definition and `LabelHolder` need the matching edits. I still need to check every other reader of `hyh` and of the old enum members across the project. Because `requested` comes from a `CType` of an integer attribute, the enum's underlying values must stay exactly as they are. Only the member names may change, or saved attributes would map to the wrong action. The level increment must still apply only to the renovation case. A test should pin down the output string and effect value for each of the four actions, including the +1 level lookup for renovation. It should also check that a menu entry's detail text still round-trips through `AddMenuEntry`.